The scripted player can call handlers only with plain positional arguments. A script cannot pass an empty string, cannot aim a call at a named instance of a handler, and has no way to simulate a tap or a change of focus. Scripts need all of these so they can exercise those code paths the way a user would.

Right now the "call" command splits words[1] on '.' into an owner and a method. It hands every remaining word to EngineLoop.CallHandler unchanged, then runs one frame. Because the words come from splitting the line, an empty argument cannot be written. There is also no way to pick which instance handles the call. I'll let a literal "" token stand for an empty string. Any word that starts with "@" will name the target: it is pulled out of the arguments and appended to the handler owner, so "Foo @bar" resolves to "Foo@bar". If there is no such word, FirstOrDefault returns null, and concatenating null leaves the owner unchanged. Only the first "@" word counts. Any other "@" word is dropped from the arguments, which means a real argument that begins with "@" can no longer be passed.

I'll add "tap" and "focus" as new commands. Both follow the existing pattern and run one frame afterwards. "focus" treats exactly "on" as true and anything else as false. EngineLoop still needs Tap and Focus methods, and CallHandler has to accept the suffixed owner name. Tests should cover the empty-string argument, the "@" routing, the plain call with no "@" word, and both focus states.